When a monitoring history read reaches past raw retention before the roll-up has run, raw samples come back grouped into 5-minute buckets. A bucket that holds a failed ping should say how many of its samples failed, for example "1 of 1 samples failed". It probably does not say that today.

In the existing test, a target gets a Ping and a Performance sample on a past day. The test then calls SetRetentionPolicyAsync(60, 1, 30) and checks that reading "a" from day to day.AddDays(1) returns hourly buckets. It never checks what that same read returns before the roll-up. At that point the raw samples are grouped into 5-minute buckets when the read is made. The failure summary for those on-the-fly buckets is probably missing or differs from what stored roll-up buckets report. I want both paths to describe a failing bucket the same way, so a chart or tooltip shows the same thing no matter which path made the bucket.

The fix belongs in the code that groups raw samples for a read; I still need to find that path in the history store. In the test, I will run the same Ping read before the retention change. It should find exactly one sample with FailureCount 1, and that sample's Error should be exactly "1 of 1 samples failed". Using Single also makes sure no other bucket reports exactly one failure. The hourly checks after the roll-up stay as they are.